Closing the client by its file name before an update fails when any other running process cannot report its module information, such as an exited child its parent has not reaped yet. Kill should still end the matching client and report success.

AppOpenClose.Kill walks the running processes and picks out the ones whose executable matches the given path. That probably means reading each process's main module. For some processes that read throws, for example a zombie that has exited but whose parent has not yet waited on it. The exception probably escapes or aborts the loop, so the real client survives and Kill reports failure. I would rather skip processes whose module cannot be read than try to predict which ones will fail. Access rules and process states vary too much, and an unreadable process cannot be our client anyway.

The test pins both sides. It copies /bin/sleep to a file named client in a fresh temporary directory, so only that process matches. It uses python3 to fork a child that exits while the parent sleeps for three seconds before reaping it. Kill must then return true, and the client must exit within five seconds.